In a time trial, each delivery is supposed to add 30 seconds to the running clock. Today the countdown instead restarts from the new total, so the trial does not carry on the same clock. Each delivery should extend the live timer by 30 seconds, while normal levels keep starting a fresh timer.

Right now both branches set m_TotalNumberOfSecondsForlevel and then fall through to one shared SetupTimer call. In the time-trial branch the total grows by 30, but SetupTimer probably builds a new countdown from that full total. Time already spent is then thrown away, and the player effectively gets the whole accumulated budget back after every delivery. The comment promises the opposite: the trial keeps its clock and each delivery only adds 30 s. So I move SetupTimer into the else branch, where a fresh per-level timer is wanted. In the time-trial branch I ask the existing timer to grow its interval by 30 seconds.

For that, GameTimer needs a way to extend the interval of a running timer without resetting elapsed time, and I still need to check what it exposes today. If the timer is stopped because the camera has not arrived yet, or the game is paused, extending it must not start it. Tests should pin down that elapsed time is preserved and that the remaining time grows by exactly 30 seconds.